Several public identifiers in the meter-communication code are misspelled: the communication address field, the data-bits setting, a node-details lookup and the grid-setter column parameters. The misspellings make the code harder to read and search. The members should carry correct, descriptive English names, and behaviour must not change.

This class holds a public string field `MeterAdress`, which defaults to twelve 'A' characters and stores the communication address. When `bReadFlag` is set, the field is passed to `iProtocol.ReadFrame` with the first item in `OrderList`. A static field with the same misspelling exists on `MeterPara`. Other typos travel with these: `CDataBis`, `GetNodeListDetialsByID`, and the `nCloumns1`/`nCloumns2` parameters of `SetValue` and the `delSetGridValue` delegate. Those two parameters also say nothing about what each column holds.

I will rename every member directly, to `MeterAddress`, `CDataBits`, `GetNodeListDetailsByID`, `nValueColumn` and `nResultColumn`, rather than keep the old names as forwarding aliases. Aliases would leave the typos searchable and in use. Every reference has to move in the same step: the form constructor, the 4F100000/4F110000 reads, `ReadFrameNext` and the p645 path, plus the definition site of the details lookup and any settings persisted by name, which I still need to check. A successful build, with reads and follow-up frames still carrying the same address, is the real test.